The polling test only checks that command 3 values (PV and loop current) refresh while polling is on. It does not cover the dynamic variable panels opened for a device, so a regression where those panels stop updating during polling would go unnoticed. The test should also prove that an open dynamic panel shows live values until polling is switched off.

Today the test turns off simulation and sets Vars[0] to 500 on the stub device. It then calls UpdateData on the Device_base_cmd panel, ticks checkBox1, and waits for textBoxPV to read "500" and textBoxCurrent to read "12". After that it asserts that labelDynamicVar is visible, unticks the box, and sleeps. Nothing here opens a dynamic variable form, so the data path into form_dynamicVar_list is never exercised. I want the test to seed a distinct value, put 25.5f into Registers32[7] through HartDevice.Bits, and open a device form with OpenDeviceForm(0xB2B, 1) on the UI thread before polling starts.

I'll fetch dataGridView1 from form_dynamicVar_list[0] with App.Get and extend the existing WaitFor so it also waits for row 1, cell 1 to equal "25,5". The expected text uses a comma decimal separator, which probably depends on the formatting culture the app uses. Putting all the checks in one WaitFor keeps the wait time the same. The switched-off part of the test stays as it is, and I'll rename the test to cover the panels.